Editing an equity card in the admin with only a new name, price and equity list can lose data the edit never mentioned. The card's sales counters (how many times it was paid for and the total paid) and its code should stay as they were, because admins rely on them for reporting and lookups.

The update-function-admin endpoint probably maps the incoming request onto the stored card wholesale. That means any field the request leaves out, such as code, or never carries, such as TotalPayCount and TotalPayMoney, may end up null or zero after a save. The counters are driven by purchases and redemptions, not by the admin form, so an edit should never touch them. A field the admin leaves out should keep its stored value rather than be cleared. I need to check how the update handler applies the request. It should copy only the editable fields, or skip absent ones. It should not rebuild the entity or blank out fields that are missing.

The test I want creates a card through the existing helper, which gives it the code "card-次卡". It then redeems one exchange code so the counters move. Next it puts an update carrying only name "新次卡", price 88 and an empty equityIds, and reads the card back. It should pin down that the new name and price apply while code stays "card-次卡", totalPayCount stays 1 and totalPayMoney stays 99.9.